Starting the program with no arguments only prints help, even in an interactive session. A host that offers a settings window should be able to have an empty command line open that window instead. Help should stay the result everywhere else, including command-file lines and non-interactive sessions.

Right now Run treats an empty command line the same as -help with no -src: it shows help and stops. That fits scripts and the per-line calls RunCmdLines makes with allowCmdLines false. It is a poor result when a person starts the program with no arguments and the host has a settings UI it could show. I'll add an optional parameter, openGuiIfEmpty, that defaults to false, so existing callers, the command-file path included, keep their behaviour unless they opt in. The window opens only when the host has set OpenSettingsWindow and Environment.UserInteractive is true, the same condition -ini already needs. It returns OpenSettingsWindow(resolvedOnce) as the exit code.

I'm putting the check before the help branch, and after jsonOut is worked out. A test should confirm that an empty line with the flag set, a delegate present and an interactive session opens the window. It should also confirm that help still appears when the flag is false, when no delegate is set, or when the session is not interactive.